The default, no-streaming SharedConfig that applies until the server's /config arrives currently lives among the internal classes' property halves. It is far from the ISharedConfig interface it implements. Keep the defaults beside that interface so they are easy to find and review against it. Behaviour stays the same.

Today SharedConfig sits in the file of property halves for classes whose other halves are in DraleRel.Internal.cs. It is not a partial class and has no other half. Its job is to hold the interim settings until /config replaces them: connection WIFI, a one-hour ConfigUpdateDelay, zero reply and buffer waits, and EnableStreaming left false. Those values only make sense read against ISharedConfig, which declares StreamingConnection, ConfigUpdateDelay, StreamingReplyWait, StreamingBufferWait and EnableStreaming. So I am moving the class, unchanged, to just below that interface, in the same DraleRel namespace.

I am not moving the interface into the other file, because that file's comment describes it as internal class halves. I will reword that comment, since the file also holds the internal form of DraleRelConfig. Nothing else should need editing. A test should check that a fresh SharedConfig still reports these defaults with streaming off.